Every delete in the SC screens leaks a form. Opening the confirmation dialog or the multi-record delete picker leaves the window behind after the user answers it. The FAQ help action also builds an extra help form that is never shown or freed. Over a long session, repeated deletes and help lookups use up window handles and memory. Each dialog should be released as soon as it has been answered.

In both delete paths, a talsaNorNew confirmation box is created and shown with ShowDialog, and then nothing frees it. A form shown modally is not disposed when it closes, so each confirmation keeps its handle and resources until finalization. The multi-record picker mltiEntDel has the same problem: after ShowDialog, its gstrcolSelectedRecID collection is read and passed to ActionOnDeleteRecord, but the form is never disposed. The help path is worse. It constructs a frmHelpShow with getAllFAQInfo() and "FAQSCTC57A", discards it at once, and then builds the form it really shows. The discarded one is never shown or disposed. It also calls getAllFAQInfo for nothing, which may have side effects that still need a look.

The answer comes back through BraneNo.gblnWarningConfirmInd, a shared flag, not through the form. That means I can dispose the confirmation box right after ShowDialog and before the flag is checked. For the picker I have to dispose only after the selected IDs have been handed to ActionOnDeleteRecord, because that collection belongs to the form. Both are simple one-use blocks, and adding an explicit Dispose call matches the existing frmForHelp.Dispose() pattern in the same file. The stray help construction should just be deleted, since frmForHelp already covers the real display. A test should confirm that the confirm, cancel and picker paths still delete exactly the chosen records, and that the help view still opens with the FAQ rows.